In the delivery-note form, asking for a product's units fails before any query runs: the helper object and the unit table are never created, so PUnit hits a null reference. It also connects with settings that differ from the other forms. It should connect the same way they do and fill the table with each matching product's Unit1 and Unit2.

Right now FrmSJ declares dbg As WELTEVIK and myTB1 As DataTable without creating either, so both start as Nothing. PUnit's first step, dbg.F_con, throws before the connection opens, and anything that adds rows to myTB1 would fail the same way. The call also passes StrServer, StrPort, StrUser, StrPass. That is probably a port where the other forms pass a user, and no database, and it qualifies the table with StrDatabase. The other forms build their connection from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_.

I'll create dbg with New. For myTB1 I'll use the shared NewTable helper on the other part of this partial FrmSJ class, with columns Unit1 and Unit2 to match the select. I prefer that to a bare New DataTable because the table already has its columns before any rows are added. The connection and the table qualifier both move to the shared settings. The parameterised Tipe LIKE prefix match stays as it is. A test should check that PUnit with a known prefix runs without a null reference and puts that product's Unit1 and Unit2 into myTB1. It should also check that a prefix with no match leaves the table empty.